Every test that checks a printed report repeats the same steps by hand: find the print preview, check it is open, export it to a PDF, close it, and read the PDF back as text. Each test class does this its own way. Some wait for the preview and some do not. Some check that it is visible and some skip that check. They also write the PDF to different folders. I want one shared way, used by all test classes, to get a print's text from the preview. It should wait for the preview to appear, fail clearly if it never does, and behave the same in every suite.

Right now the accounting tests have a private helper, TestoStampato. It asserts straight away that F_AnteprimaDiStampa is visible and exports to a PDF next to g_DBNome. It decodes the file with Encoding 1252 over File.ReadAllBytes. The VAT register test does not use that helper for the sales register. It exports the sales register to the folder returned by Archivio.Nuovo(), and it keeps that folder in Cartella only for this purpose. The registry tests have their own private TestoAnteprima. That one polls for up to ten seconds, with DoEvents and a 50 ms sleep, until the preview is visible, and it writes into g_CartellaCondivisa. It never asserts that the preview actually appeared. Other registry tests, the document tests and the service tests inline the export, each with its own folder choice and with or without a visibility check.

This matters because the preview is not always up by the time PerformClick returns. Some prints are opened through timers or modal prompts. An immediate Assert.True(Anteprima.Visible) is then a race. Exporting without any check gives a confusing failure later, when the PDF is missing or empty. Three or four slightly different versions of the same few lines also make that kind of bug easy to fix in one place and miss in another.

I'll move the registry tests' polling version into the Archivio module as a public function. Every test class already calls shared helpers there, such as Leggi, so it can live next to them. After the wait loop I'll add an Assert.True on Visible, so a preview that never opens fails at that point with a clear cause. It will keep exporting to g_CartellaCondivisa and reading the file with File.ReadAllText in code page 1252. I'll keep the registry suite's existing name, TestoAnteprima, so its callers do not change. Making the accounting TestoStampato the shared one would drop the wait, and the timer-driven prints need that wait.

Then I update the callers. Every TestoStampato call in the accounting tests becomes a TestoAnteprima call, and the private helper goes away. In the VAT register test, Cartella is no longer used, so I call Archivio.Nuovo() only for its effect. I declare Testo before the Using block, fill it from the preview inside it, and keep the content assertions after ConnessioneDB.Close(). The settlement print uses the same helper after the page timer has stopped. The inline copies in the registry, document and service tests collapse into one call each. Where a test read the text after closing its form, I read it before F.Close() instead, because the helper reads the text itself.

Some details need care. Older code exported into the folder of g_DBNome, and the new code uses g_CartellaCondivisa. These are probably the same place for a fresh archive, but I should check how Nuovo sets both. ReadAllText and GetString(ReadAllBytes) should give the same text here, since a PDF starts with "%PDF" and has no byte-order mark. The document test's StartsWith("%PDF") still holds. The calendar test calls Anteprima.Show() directly, so the wait ends at once. The ten-second limit only costs time when something is already broken.

No new test is needed for the helper itself. Every print test exercises it. What the tests have to keep pinning down is that each report reaches the preview, that g_ReportStampa names the expected report, and that the exported text contains the expected names, amounts and totals. Examples are "Tot. iva da versare:" and "27,00" in the settlement print, and the customers in the register. A preview that never opens should now fail on the visibility assertion rather than on a missing file.